In the audio source factory's channel-building loop, the local that holds each channel's source is named `real`. That name suggests a contrast with a "fake" source that no longer fits, since it can also hold a null source. Rename it so the loop reads clearly, with no change in behaviour.

For each mixer channel, the loop checks whether the channel's Source is something other than AudioSourceType.None. If it is, the loop reuses or creates a shared source from the bySource dictionary, keyed on source type and device id. If not, it falls back to a NullAudioSource. Either result goes into a local called `real`, which is then assigned to ChannelConfig.Source. The name `real` is misleading, because the null case also lands there. It also blurs the distinction the code actually draws, which is the `active` flag that feeds CanDriveTempo.

Calling it `source` matches the ChannelConfig property it feeds and says nothing false about the null branch. I keep the change to the declaration and its three uses: the shared-source branch, the NullAudioSource branch, and the ChannelConfig initializer. The captured index, providers and dictionary logic stay as they are. This is purely a rename, so existing tests should pass unchanged and no new test is needed.